Context-sensitive help on this form is unreliable. If the focused control has a name but no tag, the form should fall back to the parent's FAQ tag. Instead it picks up an empty tag and shows nothing. The help path also builds and throws away a full FAQ dialog it never displays. Separately, when the form saves during dispose because of a tab change or return-close, it wrongly marks the navigation link as clicked afterwards, which skews the later error check. Modal dialogs opened here are never released after closing. Help and navigation state should behave correctly and clean up after themselves.

When help is requested, the code checks whether the active control or its parent carries a Tag. It then takes the control's own Tag whenever the control's Name is non-empty. A named control without a tag therefore yields an empty strTag, and the parent's tag is never consulted. The other branch calls Parent.Tag.ToString(), which throws if the parent's Tag is null. I'll take the control's tag only when it has a name and a non-null Tag. Otherwise the code falls through to the parent, read via Convert.ToString so a null tag becomes an empty string rather than an exception. The outer guard already ensures at least one of the two tags is non-null.

In the same block, a frmHelpShow is built from getAllFAQInfo() and then immediately replaced by the tag-based one. The first form is never shown, yet it still costs a full FAQ load and leaks a form. I'll construct only the tag-based form. These dialogs are shown with ShowDialog, and a modal form is not disposed on close. So I'll call Dispose after ShowDialog returns, both here and in the general help handler and for the talsaNorNew warning. A using block would also work, but an explicit Dispose keeps the existing style.

In the dispose path, the save block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo, then unconditionally sets it to true. If the block was entered only because of a tab change or return-close, the flag ends up true even though no link was clicked. The later error check, and probably other code reading this global, then misbehaves. The comment already states the intent is to restore the flag, so I'll save the prior value in a local and put it back.

Tests should check several things:
- A named, untagged control whose parent has a tag shows the parent's FAQ.
- A null parent tag does not throw.
- Only one help dialog is created per request.
- After a tab-change-triggered dispose with no link clicked, gblnIsNaviLinkClicked stays false.
- When a link was clicked, gblnIsNaviLinkClicked stays true.